Applying client options with no options object (a null pointer) crashes. The options setter guards against null when it computes the second options block, but then it still reads the strict-kex flag straight from the pointer. Passing null should just mean strict kex is not required. Also, a freshly constructed MainBase reference starts with uninitialized memory and should begin in a clean, well-defined state.

Client_SetOptions passes opts to FlowSshC_Client_SetOptions. For FlowSshC_Client_SetOptions2 it already handles null, passing null when opts is null and otherwise opts+20. The next call, FlowSshC_Client_SetRequireStrictKex, dereferences opts+36 with no guard, so a null opts becomes a null-pointer read. The least invasive fix is to short-circuit: the flag is true only when opts is non-null and the byte at 36 is non-zero. I keep the existing offsets and the call order. I am not adding an early return, because the other setters are apparently meant to accept null.

MainBaseRef_Construct hands e to bhg without initializing the first pointer-sized slot of the object. If bhg reads, compares or releases that slot before it assigns it, it would act on garbage. I am not sure what bhg does, but zeroing the slot first costs nothing and gives a known starting state. Tests should check that SetOptions with null does not fault and requires no strict kex, that a non-null opts with the byte at 36 set still turns it on, and that a constructed ref over uninitialized memory behaves correctly.